The priority info panel for clash tests no longer builds, because its calls that check whether the selected tests share one priority do not resolve. It needs to compile again, with the same multiple-versus-common priority behaviour, in step with the other test panel info views.

The panel calls IsSameFields twice as an extension method on the clashTests list. Once it sets isMultiple and the inherited state. Once it preselects the priority picker. Both pass IssueAutomationHelper.GetSimpleAutomationPriority and IsSamePriority and get back a RefNullable<PriorityEnum>. The other info views (stamp reference, assignee email, custom type) now call ListUtil.IsSameFields with the list as the first argument. So the helper is probably a plain static method now and no longer an extension. I'll switch both calls here to that form.

I could restore an extension wrapper instead. But that would bring back the form the rest of the panel just moved away from. The selector, the comparer and the out parameter stay as they are. High plus Low should still give isMultiple with no common value, and mixed values should still leave the dropdown with no selection. A test should check both of those, plus the single-shared-priority case.